When reading or writing settings from a connected BMU fails partway, the curve lock and the USB write lock stay set on the device. The same happens when the caller stops consuming a read early. After that the device is left locked, and later reads or writes can't get through until it is reset or reconnected by hand. I want both locks released whenever a read or write ends, however it ends: normally, through an error in a write or a status wait, or because the reader stopped early. Then a failed transfer no longer strands the device.

The read path for switched curve items calls SetCurveLock(true) and then, for each curve, selects it and waits on the status registers through WaitForCurveStatusMatch. It polls values with MBConnection.PollReadAny and yields each BmuItem back to the caller. SetCurveLock(false) is only reached after both curves have been fully enumerated. The write path has the same shape one level up. It calls SetUsbWriteLock(true) and writes the unswitched polls, sleeping every fourth poll. Then it optionally takes the curve lock, writes the switched items status group by status group, and only at the very end clears the curve lock and the USB write lock.

In both places the unlock is plain sequential code. Any exception skips it: a status wait that gives up, a failing TryWritePoll, or something thrown by the callback. On the read side there is a second path to the same problem, because the method is an iterator. If the consumer breaks out of its foreach or disposes the enumerator early, execution never resumes past the last yield, so the curve lock is never released either. Elsewhere in this round, file read and write failures now propagate to callers instead of being swallowed. That makes errors reaching these paths more likely, not less.

The fix I want is try/finally around the locked regions. In an iterator, a finally block runs when the enumerator is disposed, which is exactly what foreach does on break or exception. So wrapping the curve loop in try/finally covers both the error case and the early-stop case with one construct. A catch that releases and rethrows would miss early disposal. A using-style disposable lock helper would also work, but it means a new type for two call sites, and try/finally keeps the existing SetCurveLock calls readable.

In the writer the locks nest, so I need two finally blocks. The outer one covers everything after SetUsbWriteLock(true), so SetUsbWriteLock(false) always runs. The inner one covers the curve loop right after SetCurveLock(true). That way the curve lock is released before the write lock, the same order as today on the happy path. The curve lock's try has to begin after SetCurveLock(true) succeeds. If acquiring it throws, we shouldn't send an unlock we never took, though the outer finally still clears the USB lock. One edge to keep in mind is that SetCurveLock(false) inside finally can itself throw if the connection is gone. That would mask the original exception and skip nothing else in the reader, but in the writer it would still fall through to the outer finally. I accept that; the alternative of swallowing unlock errors hides real device state.

Nothing about the order of reads, writes, sleeps or progress callbacks changes. The same statements move inside the try. GroupSwitchedItems moves inside the outer try too, which is harmless. Callers that iterate the reader partially probably exist in the UI and may need a look to confirm they use foreach or dispose the enumerator, since finally only runs on disposal.

A test should use a fake connection that throws from a write or a status wait partway through. It should assert that the curve-lock and USB-write-lock registers end up cleared. For the reader, it should take only the first item from the enumeration inside a foreach, break, and check that the curve lock was released. It should also check the normal path still releases in curve-then-USB order.